Two local variable names in the server's connection code are unclear. The pattern variable for the BLE communication device is spelled with odd casing, and the list-reordering loop for COM ports uses a generic name for the port it moves to the front. Readers should see the intent from the names alone. Behaviour must not change.

In the BLE branch, Robot_api.Communication_device is pattern-matched into a variable called bLE. Its only use is a call to Scan() when Ble_selected_device is empty. The mixed casing looks like a typo and breaks the lowercase style used for locals elsewhere, so I'm renaming it to ble. Further down, the loop walks Last_used_com_ports and, for each entry found in Search_robot_com_ports, takes the matching port, removes it and inserts it at index 0. The holding variable is called temp, which says nothing about its contents. last_used_port says exactly what it holds.

This is purely a rename. Both names are locals, so nothing outside their own blocks needs touching. I'm deliberately leaving the repeated IndexOf lookups and the Remove-then-Insert logic alone so the ordering stays identical. I'll check that no other local in these scopes already uses ble or last_used_port. A test only needs to show the code still compiles and that the reordering puts the matched port first, as before.